On this screen the step image and the instruction heading label come out 10 units taller than they are meant to be. The intended gap of 10 units below each one should only push the following element down. Today the layout code accidentally enlarges the controls themselves, so the step image ends up 140 high instead of 130. Any code that reads their heights afterwards gets the inflated values. The sizes should stay as defined, with the spacing kept as it is.

The layout advances a running y coordinate with `y += ImgStep.HeightRequest += 10`. Because C# assignments chain, the inner compound assignment writes 140 back into ImgStep.HeightRequest before the outer one adds it to y. The step image is therefore silently raised from 130 to 140. The same thing happens with `y += LBInstructionLabel.HeightRequest += 10`, which turns a 40-high label (ButtonHeight) into 50. The y positions themselves are what was wanted: 140 below the image and 50 below the label. Only the mutation of the controls is wrong. I'm replacing the inner `+=` with a plain `+`, which leaves y advancing by exactly the same amounts. Everything placed afterwards keeps its position, and the two controls keep their declared heights.

The earlier arrow-centering comment warns that it uses the height "before it is raised to 140". That warning becomes meaningless and should go. The remaining comments should describe a gap rather than a resize. Other code that reads ImgStep.HeightRequest or LBInstructionLabel.HeightRequest after this point probably relied on the inflated values, so those places still need a look. The stray double semicolon is harmless. A test should pin down two things after layout: ImgStep.HeightRequest stays 130 and LBInstructionLabel.HeightRequest equals ButtonHeight. It should also check that LBInstructionLabel and LBInstruction sit at the same y offsets as before.